The colour properties on the TList control and its combo items convert between .NET Color values and native colour values through Module1 helpers named fdg and fdh. The mouse-button and key conversions are named fdj and fdi. These names say nothing about what the helpers do, so every getter and setter is hard to read and easy to get wrong when someone adds or reviews a property. The conversion helpers should have names that state their direction and purpose, and every caller in the wrapper should use them. Behaviour should not change.

Every colour property in this class follows the same shape. The getter checks GetControl(). If a control exists, it reads a native colour value from a field such as the int at offset 0x9c, or from a native getter such as jgj. If there is no control, it falls back to a default of 0 or 0xffffff. Either way it hands the value to Module1.fdg to produce a System.Drawing.Color. The setter runs the incoming Color through Module1.fdh and passes the resulting uint to a native setter (gzb, gyw, gzf, gze, jgk, gzh, gzg, gzc, gzd or jgm) on the subject at offset 0xc. Most of these calls are wrapped in ThrowIfError.

The conversion is the one step every property shares, and it is the step whose name carries no meaning. Someone reading fdg(colorRef) has to open the helper to learn which way it converts. That is the real cause of the friction. The pattern repeats across this class, the combo item colour properties, and the event sink that uses fdj for mouse buttons and fdi for keys. So I want names that state the direction: NativeToColor for native-to-Color, ColorToNative for the reverse, and ToMouseButtons and ToKeys for the input helpers.

One option is to leave the old helpers in place and add well-named wrappers that forward to them. I reject that because it leaves two names for one operation, and new code could pick either. Another option is extension methods on Color. That would change the shape of every call site and pull the conversions away from Module1, where the rest of the native glue lives. A straight rename of the static members keeps each call identical in form and argument. It keeps the diff mechanical and makes missed call sites fail to compile.

In this class the argument expressions stay as they are. The (uint) casts on colorRef, the pointer read at 0x9c, the nested jgj call, and the bare colorRef in the getter near the end all keep their current form. The defaults 0 and 0xffffff still flow through the same conversion, so a control-less getter should still report the same colours. Elsewhere, one getter builds its fallback Color through Module1.ARGB(16777215), and that call moves to NativeToColor(16777215u) so every native colour literal goes through one path. I still need to confirm those two produce the same Color for that value, since ARGB's handling of alpha and byte order is not obvious from the call.

Other work follows from this. The helper definitions in Module1 must be renamed, with their bodies moved unchanged. Every caller across the wrapper must be updated: the combo item properties, the event sink's Fire_ItemClick, Fire_ItemDblClick, grid cell click handlers, and Fire_KeyDown/Fire_KeyUp. I also need to search for any remaining references to fdg, fdh, fdi and fdj, including in files I am not editing directly. The build will catch missed C# callers, but I should also look for reflection or string-based uses, which it would not catch.

Tests should pin down behaviour, not names. A Color set through each property should read back equal while a control is attached. With no control, each getter should return its documented default: black for the 0 cases and white for the 0xffffff cases. The combo border colour should still come from the system colour at index 6. ToMouseButtons and ToKeys should map representative button flags and shift states to the same MouseButtons and Keys values as before.